When the Weaire–Phelan pattern is picked with Nature set to SingleFaces, the option does nothing. Every cell comes out closed, exactly as with the default nature. This happens both in the Tessellation component and in the ggPackPolygons command. SingleFaces is meant to build each of the five secondary cells in a unit from its own subset of faces, which leaves those cells open. Users who choose SingleFaces for this pattern need that behaviour, and the other patterns' handling of nature should stay as it is.

In WeairePhelanPattern's constructor, `nature` is tested to choose between building solid1..solid5 as separate SnubCubeSolid instances with indices 1 to 5, or taking the other branch. The existing comment says it outright: BuildPattern sets `nature` only after construction, so this test always sees the default value and the SingleFaces branch can never be taken. The same ordering problem probably affects the packing-side WeairePhelan class, whose `mNature` needs to be known when its cells are built.

The fix I'm making is to pass the nature into the constructor and assign it before anything reads it. The only place these objects are created is the factory switch on Polys, where Original and WeairePhelan share a case, so both of those pick it up. I could instead rebuild the solids lazily in BuildPattern once nature is set. That would mean redoing or discarding work the constructor already did, and keeping two construction paths in step. Setting the field early is the smaller change. Later code probably still relies on BuildPattern assigning `nature` too, and that is harmless as long as it assigns the same value. I should still check that. I'll apply the same change to the packing WeairePhelan and its factory call, and replace the stale comment.

The tests should pin down the observable outcome for a unit box at size 1 (Tessellation) and a 1000 box with PolyhedronSize=1000 (ggPackPolygons). Each should give 27 units of six cells, which is 162 breps, with exactly 27 of them solid: the first cell of each unit closed and the other five open. Counting the solids is what separates working SingleFaces from the old behaviour.